The salt report does not line up with the reporting code around it. The map sheets wrap images with a helper the rest of the builder is moving away from, and the crossing-year lookup reads `Median` from the ECe bands. It should use the band's 50th-percentile value. The salt section needs to compile and render like the other sections.

Today the salt section builds its "Where the salt builds up" map sheets by setting "image" and "image2" through ImageOf for up to two images per sheet. It finds the first crossing year by taking the first ECe band whose Median is at or above the response's EceThreshold. Other reporting code in the builder is being reshaped. The hydrozone map now passes its items through D rather than I, and sheets and cells take richer dictionaries. The band type's median field is probably being exposed as P50. So I switch the map images to MapDict and compare against b.P50.

I keep everything else about the logic as it is. The first sheet keeps the plain title and later ones are numbered. Sheets with one image leave out "image2". The crossing test stays >=, so a band exactly at the threshold still counts as the first crossing. I still need to check that MapDict exists and handles the same ReportImage that ImageOf took. I also need to check that no other code still reads Median. A test should check that a band equal to the threshold is picked as the first one, and that a sheet with one image has no "image2" key.